When the restart-level script puts the player back at a checkpoint, the player's rotation is computed from the lane of the previous checkpoint, not the one being restarted at. The player should face the orientation that matches the lane of the checkpoint they respawn on.

The restart script's Execute computes factor from checkpointsLane[(int)currentCheckpoint] before it reloads currentCheckpoint from the player's "State" property. Position is then set from the fresh checkpoint, but Rotation, the Quaternion.Lerp between lowPoint and highPoint, uses the stale lane. The existing test encodes this lag on purpose: it tracks a previous variable seeded to 2 and asserts the rotation against lanes[previous]. The fix is to compute factor after currentCheckpoint is updated, and to rewrite the comment that explained the lag. Seeding currentCheckpoint earlier would only move the problem, so reordering is the simplest correct change.

The test should drop previous entirely and assert Quaternion.Lerp(low, high, lanes[state] / 6.0f) for each state in the sequence 2, 0, 3, 1. That pins rotation to the target lane, including the first iteration, where previous and state were both 2 and so could never catch the bug. Separately, a brick script builds a rotationAction without dispatching it, so I'll add the missing bricks[i].DoAction(rotationAction) call before the gravity action.